When I pass my own IResolvable object as a CfnStackSet property, the synthesized template does not contain the value that its Resolve method returns. This happens for a property such as AutoDeployment, and also for an element inside a list property such as Parameters. Resolvable values should be resolved and rendered wherever they appear in resource properties, the same way AWS CDK handles them. This matters because custom tokens are the standard way to supply values the typed props cannot express directly.

The existing stack-set test already shows several things working. Plain strings render as TemplateURL and AdministrationRoleARN. A list of CfnStackSet.ParameterProperty structs renders as Parameters, and Tags render too. String interpolation of fleet.AttrStackSetId becomes an Fn::Join that wraps Fn::GetAtt. So tokens embedded in strings, and the built-in struct types, are handled. What the test never exercises is a caller-defined object that implements IResolvable. My guess is that the property renderer recognizes only its own known token and struct kinds. An arbitrary IResolvable then probably falls through to generic object serialization, which would give an empty or wrong shape rather than the value Resolve returns. I still need to confirm that in the synthesizer code.

The fix belongs in the shared value-rendering path, not in CfnStackSet specifically. Whenever a value implements IResolvable, the renderer should call Resolve with a resolve context and then render the result recursively, because that result can itself contain tokens, structs or nested collections. Handling it only at the top level of a property would miss the list case. That is why the test also puts the resolvable inside Parameters, next to an ordinary ParameterProperty. A Dictionary<string, object> returned from Resolve has to come out as a JSON object with its keys untouched. It must not go through the PascalCase property-name mapping used for typed structs.

The test should pin down three things. AutoDeployment set to a small Enabled resolvable must compact to {"Enabled":true}. Parameters must keep its order and its mixed contents, with the struct first and the resolved object second. The existing assertions on URLs, Tags and the Fn::Join description must continue to pass. The test file needs System.Collections.Generic for the dictionary.